The FFT actor code that inlines a template's block diagram into the parent diagram, once per channel and in one other inlining step, no longer builds, because the dependency-update routine called after copying now expects copy-tracking information. These call sites need to supply it so inlining keeps working.

Right now, after `parentDiagram.CopyNodesFromDiagram(template.BlockDiagram)`, both inlining paths call `vi.UpdateDependenciesForInline(parentDiagram, template)` with two arguments. The routine's signature has changed elsewhere and now takes a `NodeCopyInfo` as well, probably so it can map copied nodes back to their originals. These call sites have no existing copy-info object, because `CopyNodesFromDiagram` returns nothing they keep. So the simplest fix that compiles is to pass a fresh `new NodeCopyInfo()` at each site.

I need to check that an empty `NodeCopyInfo` gives the same dependency update as the old two-argument call, and not silently skipped mappings. That matters most for the per-channel path, where the comment says each channel's instance must be the only one found on lookup. It would be better to get a populated copy-info from the copy itself, but that depends on other code I still need to look at. A test should inline a multi-channel FFT and confirm that the dependencies and the DataValid wiring resolve correctly for each channel.